The filter dialog opened from FilterIt is a modal form that never gets disposed after it closes, so each filter action leaves a form and its window resources waiting for garbage collection. It should be released deterministically once the user is done with it.

FilterIt builds an F_FilterBuilderForm from a FilterDefinition builder with the Indeks, Nazwa and IndeksKlienta fields, sets DefaultField and Location, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so the handle and controls stay alive until the finalizer runs. A user who filters repeatedly piles these up.

I'll declare frm with a using declaration, so it is disposed when FilterIt exits, after the rest of the method has finished reading whatever it needs from the form. An explicit try/finally or a using block would work too, but the declaration form keeps the body unindented and scopes disposal to the method. Any reads of the form's results later in the method still happen before disposal. This needs C# 8 or newer, which the project settings should be checked for. A test cannot sensibly confirm that the form's IsDisposed is true after FilterIt returns.